The hero slot buttons in the battle slot bar have been restructured, so each button's state label now sits inside an info container instead of directly under the button. The battle tests still address and match the label at its old location, so they no longer find it and fail even though the game behaves correctly. The tests should follow the new hierarchy wherever they name the state label: on the slot bar and on the hero list opened from the bottom tab. They should still check the same "Ready" and "In battle" states.

The battle tests drive the game through text commands such as show, call, drag and press, and they check the printed output with substring assertions. Several of them name a hero's state label by its full path: Slots + "/mListButton_0/mStateLabel" when checking that a drag released over the slot bar leaves the hero "Ready", "mListButton_0/mStateLabel \"In battle\"" and the same for button 1 after both heroes are sent, "mListButton_3/mStateLabel \"Ready\"" when the field is full, and MainController/mHeroButtonController/mListButton_0/mStateLabel after moving to another map. The label now lives one level deeper, under mInfoObj, so every one of those paths is stale.

The cause is a change in the UI hierarchy, not in game logic. The house tests show the same kind of move, where the dispatch label now sits under mOpenObj/mHeroObj/mDispatchButton, so a layout rework probably touched several panels at once. I have no reason to doubt the behaviour, so I keep every expected value: "Ready", "In battle", Count_2, Count_3 and the map and timer text. Only the paths change. I could loosen the assertions to match just "mStateLabel \"In battle\"", but then I could no longer tell button 0 from button 1 or button 3. I would rather put mInfoObj into each path so each check still points at a specific slot.

Some assertions need no change. Count(sent, "mStateLabel \"In battle\"") and Assert.Contains("mStateLabel \"Ready\"", back) match only the label name and value, and the show output probably still ends with the label's own name. The show command aimed directly at the label needs the new path, or it would print nothing useful. The path through mHeroButtonController needs the same fix, because it probably uses the same button type as the slot bar. Other tests in this file that mention mStateLabel with a parent prefix still need a look. So do helper code and other suites that build paths to these buttons.

The tests should pin down that the state label under each slot's info container reads "Ready" before a hero is sent or when the field is full, and "In battle" once it fights. Each check should stay tied to its own slot index, so that a label updated on the wrong button still fails the test.